The interstitial ad code loads, checks readiness and shows ads through an AdController wrapper rather than calling the AppLovin MaxSdk API directly. The rest of the ad layer is being moved to MaxSdk calls, so interstitials should use MaxSdk directly to stay consistent with it.

Right now the interstitial class makes three calls through AdController, all keyed by adUnit.ThirdText. The load path calls LoadInterstitial, then generates a request id and reports a season event. The availability check returns IsInterstitialReady. The show path calls ShowInterstitial once IsAvailable passes. The SDK setup code, the rewarded ads and the banner adapter are all moving to MaxSdk calls of their own, and interstitials are the remaining piece.

MaxSdk already has LoadInterstitial, IsInterstitialReady and ShowInterstitial with the same string argument. So I swap only the receiver and keep the guards, the logging, the request-id generation and the event reporting where they are. AdController may still hold other callers, so I will search for them before changing or removing it. A test should confirm that each path passes the ThirdText ad unit to MaxSdk, and that the readiness result is returned unchanged.